The PK10 four-digit narrowing view has fallen out of step with the shared narrowing code. It still calls the result-handling control, the narrowing core and the tab controls through older, inconsistent names, so it no longer lines up with the SSC, 11X5 and PK10 two-digit views. The "copy the numbers left out" menu action also probably copies the wrong set. The view should build against the current shared API. Each menu action and the reset should do the same job as in the sibling views, and the copy action should put on the clipboard only the numbers not in the current result.

The view's menu handler switches on the menu tag. For StartUp it passes the narrow result list to CT_ResourceHandle.SetThisArr, and for Statistics to SetOtherArr. For MallTocls_Statistics it builds the full PK10 number set for four positions and calls NarrowResourceHandle with ENarrowResourHandleType.Clone, then copies the formatted result to the clipboard and shows a tip. The narrowing thread starts the core with ENarrowToolType._4Lus. The reset routine zeroes ErrorIndexA and ErrorIndexB and calls a mix of ResourceHandle, ResourceHandle_Copy and ResourceHandleCopy on the four tabs and the resource numbers control.

Those names no longer match what the shared code offers. The result-handling control now feeds its two match slots through LoadMatchDataA and LoadMatchDataB. The SSC, 11X5 and PK10 two-digit views call the same pair for the same kinds of action, so I map StartUp to A and Statistics to B. The tool-type enum now names tools by digit count and game, so this view starts Narrow4D_PK10, in line with Narrow2D_PK10 and Narrow4D_SSC. The complement operation is ExceptB, which the PK10 two-digit view describes as taking the current results away from the full set. That is what the "numbers left out" comment here asks for. The old Clone value probably copied the results themselves, so switching to ExceptB fixes the behaviour as well as the name.

I could keep local wrappers under the old names and route them to the new members. But the sibling views call the new members directly, and wrappers would hide which slot or operation is actually used, so I call them directly.

The reset calls depend on each control's own type. The basics, connect-two and connect-three tabs expose ResetControls. The match tab exposes ClearCustomControls, and the resource numbers control exposes ControlDisabled, the same call the SSC view uses. I don't force one name across tabs, because the SSC view uses different reset names for its own controls. The error-index zeroing and the GC.Collect call stay as they are. Once nothing here uses the lanroNo.Views import, I drop it, but I still need to check that no other member in the file depends on that namespace.

Edge cases: if the menu tag matches no branch, nothing happens, as before. The clipboard path still depends on IsSengleNum: the inverted flag builds the full list and the plain flag goes to NarrowResourceHandle, and I leave that unchanged. A test should check that StartUp loads the result list into match slot A and Statistics into slot B. It should check that the copy action yields the full four-position PK10 set minus the current results, for both single and non-single modes. It should also check that the narrowing run selects the PK10 four-digit tool, and that reset clears both error indexes and every tab's state.